The StocktakeItem Details screen reaches its screen data and filter panel cache through long qualified paths such as Screens.StocktakeItem.Details.CustomMethods.FILTER_PANEL_DATA and CustomMethods.SCREENDATA. The other references in the same code already use the short names. These paths should resolve to the same module members the rest of the screen uses, so the code stays readable and survives namespace or module reorganisation.

In the StocktakeItem.Details code, the clear path sets SCREENDATA.CacheItem and StocktakeItemGrid_DATA.CacheItem to Nothing by their plain names. Beside them, it clears the filter panel cache through Screens.StocktakeItem.Details.CustomMethods.FILTER_PANEL_DATA. The refresh check also mixes forms: it tests CustomMethods.SCREENDATA.IsValid and then Screens.StocktakeItem.Details.CustomMethods.FILTER_PANEL_DATA.IsValid(Fields). These qualifiers assume SCREENDATA and FILTER_PANEL_DATA live under a CustomMethods container at that exact path. Other screens are being changed to treat SCREENDATA as a Friend Module in the screen's namespace, used by its bare name. So these long paths are probably brittle now, or no longer resolve.

I will use the bare names SCREENDATA and FILTER_PANEL_DATA, matching the unqualified uses already in the file. The conditions themselves do not change: IsInitialised, DataBinder.IsDirty, and each IsValid call still decide when RefreshControls and RefreshMainFilters run. I still need to confirm that FILTER_PANEL_DATA resolves unambiguously from this namespace. A check should show that both refresh paths still fire when a cache item is cleared or expired.